The add-in class keeps the task-pane interface and its host as WPF-typed fields. So simply loading the class, for example during COM registration on a machine or process without WPF, requires the WPF assemblies. We want the add-in to load and register even where WPF is absent, and still show the WPF interface in the task pane at runtime. The add-in should also connect under the renamed connection-type and log-category values used across the client library.

Right now the add-in class declares _UserInterface as WpfInterface and _elementHost as ElementHost. Both are field types, so the runtime has to resolve the WPF and WindowsFormsIntegration types as soon as it loads this class, not only when the pane is built. That is what breaks registration where WPF is missing. The fix is to hold these fields by non-WPF types: IMCUserInterface for the interface and plain Control for the host. The WPF types then appear only inside the method that builds the pane. The other option, separating the pane code into its own class, is a bigger refactor than this needs.

GetUIElement on WpfInterface now returns object rather than UIElement, so IMCUserInterface no longer drags in UIElement. At the ElementHost construction I cast it back with (UIElement)_UserInterface.GetUIElement(). Handle still exists on Control, so DisplayWindowFromHandlex64 keeps working. The using directives for the interface, client models and views namespaces appear to be unused now, and I'll drop them.

The enums in the shared libraries were renamed. The add-in has to connect with MCAppInstanceType_e.SldWorksAddin instead of BASIC. In the client, the executer loads for SldWorksAddin and StandAlone. The resolve error log uses LogCategory_e.Error. A test should check that the add-in type loads without touching WPF types. It should also check that the pane still hosts the interface returned by GetUIElement, and that Connect takes the add-in path.